The bindings layer is full of redundant casts and throwaway locals: Frame gets cast to a type it already has, cells are cast after dequeue, and values are stored only to be returned on the next line. This noise makes the code harder to read and review. Clean it up without changing behaviour.

In this file, Bind resolves the adapter with Frame.As<IListFrameToStackViewAdapter>() and falls back to a DefaultListFrameToStackViewAdapter. That fallback is cast to the interface with `as`. The cast only serves to make the `??` operands agree. The left operand already has the interface type, so the right side probably converts implicitly and the cast can go.

Further down, sourceList holds source.Cast<object>() but is used once, for Count(). I'll call Count() inline. The foreach still walks source itself, so the enumeration and the First/Middle/Last positions don't change. Source is enumerated twice either way, once to count and once to iterate. The same sweep covers the other bindings: casts of Frame to IEditorFrame, INotifyPropertyChanged or IFrame, UITableViewCell casts on dequeue, and `res` locals.

Each removal only holds up if the expression already has the target type, so the build is the main check. I'd still like a test that three items come out First, Middle, Last.